Clearing one of the model's element collections leaves stale state behind. After something like Nodes.Clear(), a spatial query such as GetElementsInBox<Node> still returns the old elements, because they are never taken out of the spatial index. Clearing loads, load combinations, bars or panels can also break id bookkeeping for the sibling collection that shares the same id manager. A Clear() should behave like removing every item, leaving the spatial index empty for that type and the sibling collection's ids still reserved.

The generic geometric-element handler, HandleGeomElemCollectionChange, has a case for Remove that walks e.OldItems and calls RemoveElementFromTree on each. A Reset from ObservableCollection.Clear() carries no OldItems, so the tree keeps nodes that no longer exist and queries return them. Since I cannot enumerate what was removed from the event, I'll use the index itself. I'll take _geomElems2OctNode.Keys.OfType<T>() as the list of elements of this type and remove each. I'll copy it with ToList first, because RemoveElementFromTree probably changes that dictionary while I iterate. Filtering by T matters because the map holds every geometric type, and clearing nodes must not strip bars or panels.

The id side is subtler. Load cases and load combinations share _idManagerLoadCasesAndCombinations, and bars and panels share _idManagerBarsPanels. The shared by-id helper probably resets the whole manager on Reset, so it forgets ids still used by the other collection and could hand them out again. Rather than teach the helper about sibling collections, I'll re-register the sibling's keys (LoadCasesById.Keys, LoadCombinationsById.Keys, BarsById.Keys, PanelsById.Keys) right after it runs, only when the action is Reset. I should confirm RegisterIds tolerates ids the manager may already hold.

The test should fill a model with nodes, clear them, and assert that GetElementsInBox<Node> over a box covering them returns nothing. A follow-up case could clear panels and check that a new bar doesn't reuse an existing bar id.